Table parsing code in the Word tables area takes its XML reader in inconsistent shapes. Some constructors take an `XmlReaderWrapper`, others take `ReadingWordArguments`, and the underlying reader is reached through a property called `Reader`. A single element's parse therefore depends on which wrapper its parent happens to hold. I want every parser, including the table property exceptions for `tblPrEx`, to accept one common reader type with one consistently named way to reach the raw XML reader. That makes parsers composable and easier to maintain. Parsing results must stay exactly the same.

`TablePropertyExceptions` currently has an internal constructor taking an `XmlReaderWrapper`, which it hands to a private `Parse`. `Parse` loops over the children of `tblPrEx`. It matches `jc`, `cellSpacing`, `tblInd`, `tblLook`, `tblLayout`, `tblW` and `shd` on the local name plus the w namespace. It also runs inner loops for `tblCellMar` and `tblBorders`. Each branch reaches the raw reader through `reader.Reader` for `IsStartElement`, `NamespaceURI`, `GetAttribute`, `NodeType` and `IsEmptyElement`. It also calls `reader.LocalName` and `reader.Read()` on the wrapper itself. It passes the same wrapper down to `Width`, `Shading` and the border classes.

The problem is not a parsing bug; it is that the wrappers have diverged. `TableProperties` takes `ReadingWordArguments`, while `TablePropertiesRevision`, `ShapeNonVisualProperties` and this class take `XmlReaderWrapper`. All of them expose the raw reader as `Reader`. A parent holding one kind of wrapper cannot cleanly hand it to a child that expects another. I am moving all of these parsers to one type, `InternalXmlReader`, and naming its raw reader property `XmlReader` so the intent is obvious at the call site. In the sibling parsers that change also touches namespace constants such as `Namespace.a` and `Namespace.p`, which become `Namespace.A` and `Namespace.P`. This file uses `OoxmlNamespace.w`, and I leave that as it is.

I considered keeping the `Reader` name to shrink the edit, or leaving `XmlReaderWrapper` and adapting `ReadingWordArguments` to it. Both options would keep two vocabularies alive in the codebase. A mechanical rename of the parameter type and of every `.Reader` access is wide but shallow. The compiler will flag every missed spot, because the old property will not exist on the new type.

This file calls `reader.LocalName` and `reader.Read()` directly on the wrapper rather than on the raw reader. So `InternalXmlReader` probably needs to expose both members, and I still need to confirm that it does. Other files do reach the raw reader for these, for example through `reader.XmlReader.Read()` in `TablePropertiesRevision`. For the same reason, `Width`, `Shading`, `TopBorder`, `BottomBorder`, `LeftBorder`, `RightBorder`, `HorizontalInsideBorder` and `VerticalInsideBorder` must take the new type in their constructors, and each needs checking. The callers that build `TablePropertyExceptions` also have to pass the new reader; probably this is the row parsing code.

Control flow must not change. Each end check runs after the child dispatch. That is what lets a self-closing `tblPrEx`, `tblCellMar` or `tblBorders` exit on its first pass. It is also why the inner loops leave the reader on their own end tag, so the outer check sees `tblCellMar` or `tblBorders` rather than `tblPrEx`. The namespace test on the closing name also has to stay. Without it, an element from another namespace with the same local name could end a loop. I only swap the accessor and keep every condition and ordering identical. The `tblLook` handling, where a non-empty `val` seeds the flags and individual attributes override them, stays as it is.

Tests should pin behaviour, not the rename. One should parse a `tblPrEx` with alignment, indent, width, layout, look flags, shading, cell margins and borders, and check each property. Another should cover a self-closing `tblPrEx`, plus empty `tblCellMar` and `tblBorders` followed by further siblings, to check that the reader ends where the caller expects. A third should repeat a child and check that the last value wins.